Selector delegates in the worker behavior resolver return a success/fail outcome, but what they really decide is which of two behaviors runs next. With that naming, it is unclear whether "Fail" means an error or just "stay on the first behavior". The resolver should state the choice between the two behaviors directly, with no change to which behavior gets picked.

In three places the resolver builds a two-way behavior changer from a previous behavior and a collect behavior. The lambda checks collect.PathToItemAndDestinationFound and returns BehaviorChangerResult.Success when it is true and BehaviorChangerResult.Fail otherwise. The changer probably treats Success as "switch to the second behavior (collect)" and Fail as "keep the first". Calling that failure is misleading, because not finding a path is a normal outcome, not an error. I plan to express the result as BehaviorA or BehaviorB in the enum, mapping true to BehaviorB and false to BehaviorA. Keeping Success/Fail and adding a comment would leave every reader to decode the same meaning again.

The enum itself lives elsewhere, so it and the changer that consumes the result have to be updated together. I still need to check whether any other caller uses Success/Fail with a different meaning before I remove those values. The trailing false and true arguments stay as they are. A test should confirm that a collect behavior with a found path causes a switch to it, and that a missing path keeps the previous behavior, exactly as before.